The file pickers decide whether the user actually chose a file by looking for a hard-coded backslash in the returned name. On a platform that uses another directory separator, picked paths would be ignored. The check should follow the platform's own separator.

In frmSQLCmdCon, after CDlgOpen.ShowDialog I read FileName. If it is non-empty and InStrRev finds a "\" in it, I copy it into txtFile, or into txtCopy for the second picker. The dialog result is never checked. Instead the code relies on a cancelled dialog leaving behind the bare name that was preset earlier, which has no folder part. The flaw is the literal "\". It only holds where that is the separator. So I replace it with IO.Path.DirectorySeparatorChar and keep the rest of the logic as it is. Checking the DialogResult would be the more thorough fix, but it changes behaviour more widely, and this keeps the existing heuristic intact.

The same test appears in the export-file picker (CDlgSave feeding txtExpFile via cnvTxtFile), so that has to change the same way, along with its comment. Other InStrRev "\" uses in the project probably still need a look. On Windows nothing should change. A test should cover a cancelled dialog, which must leave the box untouched, and a picked full path, which must replace it.